The garage demo program prints the scene, platform, screen size and first launch date, and then opens the settings panel. It says nothing about the player. It should also show the player's saved language and current coin balance. That would let someone running it confirm that the player's profile and inventory are live in the garage scene.

The program currently builds the garage from the animation service, the launch timer and the settings panel. It then prints scene information and the "LaunchDate" preference before showing the panel. There is no PlayerData or InventoryController object in the scene, so no profile or inventory state is available. I want one extra line that reads Singletone<PlayerData>.instance.SavedLangCode and Singletone<InventoryController>.instance.GetItemQuantity(ST_Item.Coin). Whether the singleton lazily creates a missing instance still needs a look. Either way, I want these objects created explicitly in BuildGarage, the same way the other services are, rather than relying on that behaviour.

I'll create PlayerData and InventoryController first in BuildGarage, ahead of AnimationManager. The settings panel probably reads player settings, so the profile should exist before the panel. The comment above BuildGarage needs to mention them too. On a fresh store the coin count should be whatever the inventory defaults to. The PlayerData tests already cover persistence across launches, and here I only need the line to print without failing.